The query-building methods in this job logic class use local names that say nothing about what they hold. StringBuilders are called `with1` or `with`, and the approval count checks store their result in `ss`. That makes the SQL assembly harder to read and review, and it is easy to confuse a WHERE-clause fragment with a full statement. I want every local in this class renamed so its purpose is obvious, in line with the same cleanup in the store logic's `CreateWhere`. Behaviour and the generated SQL must stay exactly the same.

The class has two private helpers, `CreateWhere` and `DatarangWhere`. Each builds a fragment of SQL conditions in a StringBuilder named `with1`. The fragment starts from the data-range setting `BaseClient.BaseOp.Datarang`, which adds a Userid, Orgid or Deptid filter on the H alias. `CreateWhere` also adds subquery filters on carrier, upload port and store type when the user's permission tables have rows. Both helpers then insert the caller's `arg_where` at position 0. The two `RetrieveRow` overloads assemble full statements in builders named `with1` and `with`, and they replace the `{0}` placeholder with "0" before calling `ReturnDataSet`. The three approval checks, `HasActiveRecord`, `HasMatchingEntry` and `isEend`, parse a count into `ss` and return true when it is greater than zero.

Nothing is functionally wrong. The problem is readability. `with1` and `with` read like leftovers from some other language construct, and `ss` carries no meaning. A reader cannot tell whether a builder holds a clause fragment or a complete query. The store logic's `CreateWhere` is getting the same treatment, so its `with1` becomes `sbWhere`. I want the names here to match it.

I'll use `sbWhere` in both helper methods, since they return only conditions meant to be spliced after a WHERE or a "1=1". In the two `RetrieveRow` methods I'll use `sb`, because those builders hold the whole statement. That keeps the fragment and the full query apart in name. For the count checks, `count` describes exactly what `select count(*)` returns. I considered going further: merging `DatarangWhere` into `CreateWhere`, since their switch blocks are identical, or collapsing the `if (count > 0) return true` pattern into a single expression. Both would widen the change beyond a rename and make review harder. I'm keeping this strictly to identifiers so the reader can confirm at a glance that the logic is untouched.

The main risk is a missed occurrence or a name collision. Every local is declared inside its own method, so reusing `sb` in both `RetrieveRow` overloads and `count` in each checker causes no conflict. None of the new names shadow a field, as far as I can tell, but I still need to check the rest of the class for a member called `count` or `sb`. Neither `with` nor `ss` is used outside its method. The string literals must come through byte for byte, including the odd double spaces and trailing spaces, the Chinese cost labels, and the `{0}` placeholder that is later replaced. The `Insert(0, arg_where)` order must also stay as it is. The empty `sb.Append("")` in the default branch stays as well, even though it does nothing.

No other code in this class needs to change. Public signatures stay the same, so callers of `RetrieveRow`, `HasActiveRecord`, `HasMatchingEntry` and `isEend` are unaffected. The store logic file gets its matching rename separately, and I need to keep the two consistent.

Tests should pin down that the SQL is identical. For a fixed `Datarang` value and fixed permission table contents, `CreateWhere` and `DatarangWhere` should return the same strings as before for a given `arg_where`. Both `RetrieveRow` overloads should pass the same text to `ReturnDataSet` for each table name, including an unknown name, which yields an empty query. The checkers should still return true for a positive count and false for zero.